When one of the three spindle files or one of the three clamp files fails to load, the error message always names the first file of the set. That holds even when the second or third file is the one that failed. Users then go looking at a file that is fine, and the broken one stays hidden. The error message should name the file that actually failed to open, both for spindles and for clamps. Then whoever reads the message can find and fix the bad file right away.

Each of the two loading tasks reads three files in a row through one try block. The spindle task reads PathSpindle_1, PathSpindle_2 and PathSpindle_3. The clamp task reads PathClamp_1, PathClamp_2 and PathClamp_3. If any read or any part constructor throws, the single catch adds an ErrorOpening state built with C_States.FileError. It always passes the first path. The catch has no way of knowing which step failed, so the message points at the wrong file whenever the second or third read breaks. The existing comments even admit this.

I'll keep a local string that records which file is being read. I declare it before the try so the catch can see it, and start it at the first path. I update it just before each later read. The catch then passes that local to FileError in place of the hard-coded first path. I considered the other obvious route, a try/catch around each read, but that would triple the error handling and the return-false paths for no gain. Parsing the exception text for a path is worse still, because it depends on what the reader happens to put in ex.Message. One tracked variable keeps the single catch and the current control flow.

Edge cases: the reader is called on the first path, but any exception thrown during setup before that call is now blamed on PathSpindle_1 or PathClamp_1, the same as before. An exception thrown inside the C_SpindlePart or C_ClampPart constructor is blamed on the file just read, which is the right file to blame. The shared spindle or clamp object is still left partly filled when a later read fails, and this change does not touch that. A test should point each slot at a missing or corrupt file in turn, with the other two valid. It should then check that the recorded error names that exact path and that the task returns false.